The melee animation tables and a few nearby methods are hard to maintain. The sword and hammer keyframe arrays repeat the full numbers of the idle, raised and strike poses instead of pointing at the named poses that already describe them. Tuning a rest pose therefore means editing several copies, and they can silently drift apart. Some locals also have cryptic names or exist only to be passed on, and one doc comment describes the wrong member. I want this cleaned up so the code reads clearly, with no change to animation, damage, sound or timing.

Right now `SwordSlashA`, `SwordSlashB` and `SwordLungeKeys` each start and end with a `new Pose(0.28f, -0.3f, 0.68f, -119f, -5f, 0f, 56f, -19f)`. That is exactly `SwordIdle`, declared just above them. `HammerSmash` does the same with the hammer numbers, and `HammerRelease` ends that way but starts from the raised numbers. The strike literal (0.18f, -0.46f, 0.86f, -103f, -11f, 0f, 131f, 12f) matches `HammerStrike` field for field. The raised literal (0.46f, -0.16f, 0.62f, -129f, 11f, 0f, 72f, 50f) and the rest literal (0.4f, -0.5f, 0.68f, -104f, 5f, 0f, 57f, -1f) should correspond to `HammerRaised` and `HammerIdle`. I still need to confirm those two values match before I swap the literals for the names.

The duplication is a real hazard. If someone retunes `SwordIdle`, the slash would start from the old pose and visibly snap when it finishes. Referencing the named poses makes the idle pose and the ends of each animation the same thing by construction.

There are two things to check when making this swap. First, C# runs static field initializers in textual order. A key array that names a pose declared further down would quietly capture a default pose. `SwordIdle` and `HammerStrike` clearly come before their arrays, but I need to verify the position of `HammerIdle` and `HammerRaised`. Second, if `Pose` is a class and not a struct, several keys would now share one instance. That only matters if something mutates a pose after reading it, which I should confirm doesn't happen. I'm deliberately leaving the near-duplicates alone, such as the slightly different 0.40f hammer key. They are distinct poses, not copies, and folding them together would change the motion.

The rest is small readability work in the same file. In the setup code, the `canvases` local is only there to feed `_hiddenCanvases.AddRange`, so I'll pass the call result directly. The `center` variable from `GetCombinedBounds` is never read, so it becomes a discard. In the heavy punch branch, `r2` and `rad` become `reach` and `radius`. Those values feed `HitArea`, `BreakArea` and the distance passed to `PlayPunchHit`, so all uses must be renamed together. In `PlaySwing`, the `object clip` temporary gets inlined into the `PlaySound` call. The summary that describes rate-limited heal sounds currently sits on `_lastHealSound`. It belongs on `PlayDHHit`, so I'll move it below the field.

The same cleanup applies to the boss replacement code. There, `_mac` holds the `Enemy` component and `rendY` holds the body renderer. I'll rename them to `_enemy` and `bodyRenderer`, including their uses in the knockout check, the feet and height calculation, the material and layer choice, and the log line. Nothing outside those classes should reference these private names, but the build will confirm that.

None of this should change behaviour, so testing is about equivalence. A check should assert that the first and last keys of each sword array equal `SwordIdle`, that the hammer arrays' ends equal `HammerIdle`, and that the interior keys equal `HammerRaised` and `HammerStrike` element for element. It should also assert that none of these is a default-initialized pose. A sampled comparison of poses along each animation against the old literal values would pin this down. For the heavy punch, I'd confirm the same reach, radius, damage and force still reach `HitArea` and `BreakArea` for a given charge.